When the star display updates or hides, missing canvases are silently skipped, so a wrongly wired stars panel just never appears and nobody notices. A missing canvas should fail loudly rather than be ignored. The pause panel's canvas should also show when the game is paused.

Today UI_Stars_UpdateStar fetches the canvas through GetCanvas() and only enables it if it is not null. UI_Stars_HideCanvas guards the same way before turning it off. The stars panel should always have a canvas, so a null here means the scene or prefab is broken. The guard hides that: the stars never show and nothing reports why. I'd rather drop both null checks so a missing canvas throws at the point of use. Then the breakage shows up in tests and play. I keep the enabled check in the hide path, since it only avoids a pointless write. The sprite loop over Stars against starNumber stays as it is.

A related gap is the pause panel. Activating UI_PanelPause does not by itself make its child Canvas visible if that canvas was left disabled. So pausing should also enable the child canvas. A test should pause and then assert that the pause panel's child Canvas is enabled. What GetCanvas() actually resolves probably still needs a look.